Converting a service license into its GraphQL input object throws when the license was deserialized from a query that did not select the history field, because History is null. The conversion should succeed and leave the inputs' History null.

The constructor copies the scalar fields and then calls Select on serviceLicense.History. When History is null, Select throws ArgumentNullException. Licenses fetched without the history field always have it null, so any caller that builds inputs from a partially queried license fails. I add a null-conditional before Select so a null source gives a null list. I prefer this to substituting an empty list for two reasons. Nearby conversions such as FailureReasons and JournalEntries already keep null as null. An empty list would also send an explicit empty history that the server could probably read as clearing it. Null entries inside a non-null list still fail in ToGraphQLInputs, and I leave that alone. I also rewrite the comment so it describes the new behaviour.

The same unguarded Select appears in many sibling input constructors: dictionary entries, partition configurations, voucher input parameters, order line items, operation items, section paragraphs, posting paragraphs, API secrets, workflow sequence, and compile-result parameters and commodities. Each needs the same guard, and their comments, except the dictionary one, need updating. A test should pin three cases. A license with null History should give inputs whose History is null and whose other fields are still copied. An empty History should give an empty list. A populated History should give one converted input per entry, in the same order.